Opening the details view from the Analyze screen at the second sub level sends SQL that does not work. The query lists service order and service order detail columns, such as the service order ID, estimated, actual and guaranteed counts, item ID, quantity, unit price, amount charged, hours, category, item resource and status. The tables those columns read from are never joined into the query. I want each of these columns, when picked, to bring in the tables it depends on, so that the details query runs and the grid fills.

In the constructor that takes a BrowseFilter and a browse field, a Select Case on the field type adds the join reservations that the field's column needs. ServiceOrderCategory already adds ServiceOrder and then ServiceOrderCategory. The charge fields join BookingCharge directly from the booking. The columns Analyze puts into its details query have no case, though. Picking ServiceOrderID, the SOD date and count fields, the item fields, Category, ItemResource or StatusTypeID adds no table, so the generated SQL refers to aliases it never opens. That is the cause of the failure.

I'll follow the pattern ServiceOrderCategory sets and list the needed tables as cases in this same select. I'll group them by what each column reads. The service order header fields (ServiceOrderID, SODDateAdded, SODEstimatedCount, SODActualCount, ServiceOrderGuaranteedCount) need only ServiceOrder. The item-level fields (ItemID, Quantity, ItemUnitPrice, ItemAmountCharged, Hours, SODIDateAdded) need ServiceOrder and then ServiceOrderDetail. Category needs ServiceOrder plus CategoryParent. ItemResource needs the whole chain of ServiceOrder, ServiceOrderDetail, CategoryParent and Resource. StatusTypeID needs only StatusBooking. I list the parent table before the child each time, in case the join order matters to AddTable. I am also relying on AddTable not adding the same ServiceOrder twice when several of these fields are picked together. The existing cases already repeat ServiceOrder, but that behaviour still needs a check.

I considered a different approach: join every service order table whenever any service order field appears. That would add joins, and probably duplicate rows, for columns that never read those tables. Per-field cases keep each query to the tables it actually uses.

The Analyze details test pins this down. It reads the request that contains SELECT, pulls the SQL out of its Sql value, and asserts two things: that tblServiceOrderDetail appears, and that BrowseSqlCheck.UnopenedTables returns nothing. On failure it prints the leftover tables and the SQL. The test also has to set up a few things. It must set ServiceOrderEndTimeIfNone, because the item amount column writes that setting into its SQL. It must give the settings a Parameters collection. It should stop asserting that no messages appear, since that check is no longer made.